Two things go wrong on ID-keyed tables. Adding a record with values creates the row with only its ID, so the supplied values such as a name are lost. Finding a record by ID breaks when an earlier row is deleted but not yet written. Both should just work.

Right now the add-record path builds a new row, sets MDB_ID to the new ID and positions it among the live rows by ID. The name/value pairs in aArgs never reach the row. I want to copy them in right after the ID is set. A column the table does not have yet should be created with AddColumn, typed from the value's runtime type, the way the comment says AdoTblGuid already does it. Rejecting unknown columns would break callers that rely on that. A null Value would throw on GetType, so that case probably needs a look.

The find-by-ID loop reads tbl.Rows[i][idCol] on every row. On a row in Deleted state that throws, so any pending delete ahead of the match breaks the search. Deleted rows should simply be skipped.

A test should add two records with names and check the ID and name of the second. It should then update, delete the first row without writing it, find ID 2 and read back its name, and confirm that ID 1 is not found.